A fresh account has no spare character cards, so a new player cannot try enhancement: there is nothing to use as material without first pulling from gacha. New accounts should start with two extra cards usable as enhancement material. Enhancing with one should raise the base card and charge exactly the gold price shown.

The gacha tests here assert exact `CharacterInventory.Count` values after each pull, based on the current starter inventory. A single premium pull leaves 5 cards, eleven pulls leave 15, a normal gacha leaves 6, and a time gacha leaves 5. The sell-mode test elsewhere expects 4. Once new accounts get two more starter cards, every one of these absolute counts rises by two: 7, 17, 8, 7 and 6. The gacha behaviour itself does not change, and stone, gacha point and next-time-gacha assertions stay as they are. I still need to check where the starter inventory is built, probably in account creation, and add the two spare cards there rather than granting them in a tutorial step. Adding them at creation keeps every test that starts from `Play.NewAccount` consistent.

The new behaviour needs its own test. It runs the enhancement flow from a new account, picks a base card, and uses one spare as material. It should pin down four things. Exactly one card ends at level 2. That card is not the spare. The `EnhanceGoldCalculator` shows "200". Gold drops from 10000 to 9800, so the amount charged matches the amount displayed.